Requesting the embedded VerifyImage.ashx handler file through the virtual path provider works once, but later openings hand back the cached stream. The first caller has already closed it, so those reads fail or come back empty. Every opening of the file should return its full contents.

Today, when the virtual path isn't in HttpContext.Current.Cache, the provider stores the stream from ReadResource itself in the cache and returns that same cached Stream object to every caller. Callers read to the end and close it, as the ASP.NET build system probably does. So the second Open gets a disposed stream, or one already at the end. Rewinding or not closing it isn't workable, because the provider can't control callers, and one shared position can't serve concurrent readers.

I'll instead copy the resource into a byte array once, disposing the resource stream, and cache the bytes. Each Open then wraps the cached array in a fresh MemoryStream, so callers can close theirs freely. The else branch is left unchanged. A test should open the file twice through VerifyCodeVirtualPathProvider.GetFile within a request. It should check that the first read contains "WebHandler" and that the second read matches the first.